The Page2 form's heart-activity group has a radio button called NiwidocznaCzynnoscRadio. The name is missing the "e" of "niewidoczna", which is the button's own caption. Because the field is public, the misspelling shows up in every place that reads or sets that control. That makes it harder to search for and easy to get wrong when writing new code. Please correct the identifier so it matches the caption and the spelling of its sibling WidocznaCzynnoscRadio. The form should look and behave exactly as it does today, and nothing that reads the control should break.

In the designer code for Page2, the second radio button in CzynnoscSercaGroup is created, added to the group's Controls and configured, all under the name NiwidocznaCzynnoscRadio. Its Name string is "NiwidocznaCzynnoscRadio" and its Text is "niewidoczna". The cause is a plain spelling slip that drops the "e" from "Nie". The public field declaration in the partial class carries the same wrong spelling, so the rename has to happen in both halves of the partial class.

I will rename it to NiewidocznaCzynnoscRadio everywhere in the designer code. That covers the instantiation, the Controls.Add call, the section comment, and the Location, Size, TabIndex and Text assignments. It also covers the Name string. I'm changing the Name string too so that the runtime control name matches the field. Leaving the old string would just keep the typo alive in a less visible place. Location (96, 16), Size (96, 24), TabIndex 1 and the "niewidoczna" caption stay as they are, so the layout and tab order do not change. The same kind of cleanup is happening elsewhere in the Ciaza16 code: a misnamed heterotaksja textbox and a TRZY_NACZ_NIEP_KY key constant are being corrected at the same time.

Anything else that refers to the old field name will fail to compile until it is updated. That probably includes save and load code that reads the radio's Checked state. I still need to grep the whole project for "Niwidoczna". The rename of the Name string is the riskier part. If any code looks the control up by name, for example through Controls.Find or saved settings keyed by control name, it would silently stop matching. That needs a check before I change the string. A test should build the page and confirm the radio is found under the new name with the same caption. It should also confirm a checked or unchecked state still saves and loads correctly.